Paging the marketplace configurations grid or the resources grid on the SmartyTip edit screen breaks when model storage is off. The posted grid selection is written into the model before the action checks whether a model exists. So on a fresh request with no model, the page change fails instead of rebuilding the model and moving to the requested page. Both paging actions should work whether or not a model is already present. They should keep the user's current row selection and land on the requested page.

Today both MarketplaceConfigurationsGridGoToPage and ResourcesGridGoToPage begin by calling SetValueFromSelectionList on Model.SelectedMarketplaceConfigurations or Model.SelectedResources. The input is the parsed selection string. Only after that do they test whether ModelStorageEnabled is off and Model is null, and in that case they set the posted perspective and init action and call InitializeModel with AvoidCallingInitTransaction set. The existing comment even says the write reads Model before any InitializeModel call. When storage is off and Model is null, the first dereference fails before the rebuild can run, so the null-check branch is useless for exactly the case it exists for.

The fix is to reorder. I move the selection write to after the rebuild block in both actions, just before the call to the matching Internal paging method. I update the comments so they state the new order. I also considered adding a null guard around the selection write. I reject it, because that would silently drop the user's selection on the rebuilt model, and the rebuild is there precisely so the request can proceed normally. The rebuild must also come first for a second reason: InitializeModel would probably overwrite any selection set beforehand anyway.

Edge cases remain. With storage on, the stored model is used, the posted perspective and init action are ignored as before, and the selection now lands on that stored model. If storage is on but no model is stored, Model could still be null. The reorder does not change that path, and I should check whether the storage layer guarantees a model there. An empty or null selection string goes through ParseGridSelection unchanged, so its behaviour should be no different from before.

Nothing else in the file should need to change, but other generated controllers with the same paging pattern probably carry the same ordering and deserve a look. A test should post to each paging action with storage off and no model. It should assert that the action does not fail, that the model is initialized with the posted perspective, and that the selected collection holds the posted selection. A second test should confirm the selection is applied to a stored model when storage is on.